The test view object answers properties from its dictionary, but any parameterless method on the view interfaces still returns only a default value. Tests that need such a method to return something specific cannot set it up. Tests should be able to give a method's result in the dictionary under the method's name, the same way they already do for properties.

WidokTestowy is a RealProxy. When it intercepts a call, it first looks up the property name in the `wartosci` dictionary. Next, a `get_IdX` getter with no value of its own reads `IdX` from the assigned X object. After that, `ModulJestZalaczony` returns true. Anything else falls through to null, and value types are turned into their default. A parameterless method, for example one that asks the user for a choice, has no way to get a configured result. I add a branch after the Id lookup: if the method takes no parameters and `wartosci` holds its exact `metoda.Name`, that value is returned.

I limit this to zero-argument methods. With parameters, a single stored value would ignore what the caller passed and could mislead a test. Getters with an entry are already matched earlier by `nazwa`, so this branch reaches a getter only through a key under its full `get_` name. Because it comes before `ModulJestZalaczony`, a dictionary entry under that name would now override the built-in true. The class summary needs a sentence describing the new rule. A test should check that a configured method returns its value and that an unconfigured value-type method still returns its default.